The auth view model imports namespaces it probably no longer uses: the authorization, menu and support frame namespaces, the WindowsAPICodePack dialogs namespace and the health models. These stale imports hide its real dependencies while token handling is reworked across the client, so they should go without changing behaviour.

The auth view model's using block pulls in PelsaRix.Client.Frames.Authorization, Frames.Menu, Frames.Support, Microsoft.WindowsAPICodePack.Dialogs and PelsaRix.Client.Models.Health. As the client moves from the persisted settings JwtToken to a central token accessor, I want each file's imports to show what it actually touches. These five look unreferenced here, probably left over from navigation or dialog code that moved elsewhere. I only drop the using directives and leave the class body alone. Rewriting references to full names would keep the noise, so removal is the cleaner fix.

The main risk is a type that still resolves only through one of these namespaces, such as a frame type used for navigation or a dialog class. The build will catch that, so a clean compile is the check. The remaining imports, including the Markdig task-list extension, are worth a look too, but I leave them. No behaviour changes, so no new test is needed beyond the existing login flow still building and running.